Four of the tests in CostTests start with the same four-line setup. Each one shows the CalvoLor_P5 form, picks an appliance in the combo box, sets the cost per kWh to 0.2 and sets the hours per day to 2. Only the appliance differs from test to test. Because the setup is repeated, it is easy for the tests to drift apart, and the part that actually matters in each test is harder to see. I want the setup written once and reused, with each test only stating which appliance it starts from. The tests should keep checking exactly what they check today.

Right now every test that needs a ready form does the same thing by hand. It calls form.Show(), sets cmbAppliance.SelectedItem to an appliance name, sets txtKiloCost.Text to "0.2" and sets txtNumHours.Text to "2". The appliances used are "Clothes Dryer", "Refrigerator", "Laundry Washer" and "Oscillating Fan", and that name is the only thing that changes. After this setup, each test moves on to its own work. One switches appliances and checks the kWh value. One sets txtApplCost and compares the totals through AssertTotals. One goes through non-numeric cases. One checks the 0–24 hour range error.

I'll pull this into a private shared helper in the test class, called Choose, that takes the form and the appliance name. It runs the same four steps in the same order. The order matters because the form probably reacts to each change as it happens. Selecting an appliance fills txtApplCost, and changing the inputs updates the totals. If the helper reordered those assignments, a test could start from a different state. I'll add a short comment above the helper naming the fixed values, 0.2 a kWh and 2 hours a day, because those numbers feed the expected totals, such as 1.2 * 2 * 0.2 in the totals test.

I thought about moving this setup into a constructor or a fixture, which is the usual xUnit way. That doesn't fit here. Each test creates its own form inside a Using block, and each one needs a different appliance. A plain helper that takes the form keeps the Using blocks and who disposes the form exactly as they are. It also keeps the starting appliance visible on the first line of each test. I'll write the helper in the same style as the existing AssertTotals helper.

Nothing else needs to change. The assertions stay exactly the same, so the tests should pass or fail just as they do now. This is a refactor, not new behaviour, so the check is that all four tests behave as before. I don't need a new test.